The main-menu audio script has a misspelled field, `isOnece`, and a clumsy way of reading the sound preference: it declares a flag, then assigns it through a redundant ternary. Tidy this up so the code reads clearly and is easier to maintain, with no change in behaviour.

In `AudioMainMenu`, `Start` sets `isOnece` to true and moves the clip's playback position to 5 seconds. `Update` checks the flag every frame. Inside that check it declares `isPlay` as false, then overwrites it with a comparison of the stored `SoundEnableKey` preference against "1", wrapped in `? true : false`. When the active scene is not "scene_one" and `isPlay` is true, it plays the audio and clears the flag. There is also an else branch, and what it does still needs a look.

I rename the field to `isOnce`. It is private, so only this class should refer to it, but I'll grep the project to be sure. I also collapse the `isPlay` declaration and its assignment into a single boolean expression, since the comparison already yields a bool. Behaviour must stay the same: music plays only when the value is exactly "1" and the scene is not "scene_one", and it plays at most once. A test should pin exactly that.